When a new visit is created, the visit class gets filled from the controls twice whenever the carry-forward parameter is missing. The repeat does nothing useful and makes the flow harder to follow. The visit class should be set once, and the code comments should explain the actual order of steps.

Right now the new-visit path calls initializeVisitControls and SetVisitDefaultValues. It then creates m_Visit through VisitModel.AddNewVisit(m_Patient) and calls setVisitClass at once, before the carry-forward check. When the carry-forward parameter is missing, the else branch calls setVisitClass again on the same visit and the same controls. The comment on that branch already admits it repeats work. As far as these lines show, nothing between the two calls changes the controls or the visit class, so the second call is redundant. I'll delete the else branch and leave the single early call as it is. I'll also rewrite the comment above AddNewVisit so it says the visit is created and filled from the controls before the check, which gives the insurance copy a target.

I could keep the else branch and drop the early call instead, but that would leave the carry-forward path with no visit class. The early call is the one both paths need. populateVisit(m_Visit) still runs afterward on both paths. A test should check that a new visit gets the expected class both with and without the carry-forward parameter. It should also check that carry-forward still copies insurance onto the new visit.